When I pick a TDS section whose percentage is blank, the row's TDS taxable value comes out as infinity or NaN instead of a usable number. An empty rate should give a taxable value of 0, the same result the amount edit gives.

When a section is chosen, the handler copies Section and Percentage into the row. It then computes TDSTaxableValue as Amount × 100 / Percentage. A DBNull percentage is turned into 0. So the division runs on a zero rate and yields positive infinity, or NaN when the amount is also 0. That value is written straight into TDSTaxableValue. The cause is turning "no rate" into a numeric zero before dividing. A check around the division would work, but the task says the amount edit already treats an empty rate as 0. I'd rather read the percentage through Util.ToNumberDouble and let an empty value carry through as null. Then any null result falls back to 0 before it is stored.

This only works if ToNumberDouble really returns null for DBNull or an empty string, so I need to confirm that. An empty amount still becomes 0, which is fine. An explicit rate of 0 probably still divides by zero, unless the helper maps it to null; I should check that too. I'll extend the worked-example comment to cover the empty cases. A test should cover three cases: a blank percentage gives 0, 1000 at rate 2 gives 50000, and a blank amount with a valid rate gives 0.